Choosing to change to a new licence does nothing useful today. The licence client runs silently, so the user never gets a place to enter the new licence's data. They should be asked for it before registration goes ahead, and cancelling should leave things unchanged.

In LicenceManager, the ChangeNewLicence case calls licenceClient.RegisterLicence(false) directly. Because the client runs silently, it shows no input of its own. The data for a new licence has to come from the program, and that step is missing. The program already has an ActivationForm that takes the licence client, so I want to show it modally first. RegisterLicence should run only when the dialog returns OK. I'll write the check with a short-circuiting && so that a cancelled dialog makes isOk false and never calls RegisterLicence. I'll wrap the form in a using block so it is disposed after ShowDialog.

I'm choosing to reuse the existing form rather than add new prompting to the client. That keeps the client silent, as it is in the other cases. The two boolean arguments I pass to ActivationForm still need checking against the form's constructor, to be sure they suit a new licence rather than a refresh. A test should show that cancelling returns false and leaves the current licence in place. It should also show that OK goes on to registration.